The control's DeviceImagePath is exposed as a Uri, so callers who have the image location as a plain path string must build a Uri themselves. It should take and return a string path, with the control turning it into an image when first shown.

Today DeviceImagePath is a Uri with a private setter, filled only by UpdateData, and the lazy _deviceImage hands that Uri straight to new BitmapImage the first time DeviceImage is read. The comment already warns that DeviceImage must not be read before UpdateData sets the path, since BitmapImage rejects a null Uri. Callers with a string path have to build the Uri themselves. I am making the property a string and building the Uri inside the lazy factory. new Uri(string) also throws on null, so the ordering rule stays and the comment still fits. A relative path string would make new Uri throw, because that constructor needs an absolute URI. I should probably check whether callers ever pass relative paths.

UpdateData's parameter and every caller that passes a Uri probably have to switch to a string. Any binding or code that reads DeviceImagePath as a Uri needs a look too. The Lazy still caches the first image, so later path changes are still ignored. Tests should pin down that an absolute file path given to UpdateData produces a BitmapImage whose UriSource matches it, and that a later UpdateData with a different path leaves DeviceImage unchanged.